In design mode, the Task Assistant's "Style Manager" menu entry should open the style manager dialog. Whatever the author changes there should show at once on the steps of the open workflow. For example, making a step's style bold should make that step bold in the tree without reopening the workflow. Any new style should be kept, nothing should be left pending once the dialog closes, and the style folder should be remembered as the last used style path. Right now this menu-to-dialog path is not checked end to end.

Existing tests drive the style dialog logic directly, for example the one that removes a style and checks its steps fall back to the default style. None of them start from the designer's menu. So nothing pins the full chain: the menu opens `frmStyleManager`, the user edits, the dialog returns OK, and the open workflow's tree nodes pick up the change. I need to look at the menu handler to confirm it refreshes the steps after the dialog closes. I also need to confirm it commits and clears the session style lists so that `SavedStyles` is empty afterwards, and that it sets `TaskAssistantControlGlobal.LastUsedStylePath` to `StyleManager.StepInfoStyleFolder`. If any of these is missing, the handler has to be fixed alongside the test.

For the test, I save a uniquely named red style and copy the "Edit boundaries" workflow so it uses that style. Then I open it in a `TestHost` in `modeDesign` and assert the step's node font is not bold. A `DialogAnswerer` stands in for the user: when it sees the style manager form, it selects the style, ticks bold, types a second unique name and clicks add, then returns OK. Clicking `mnuStyleManager` goes through the real UI path rather than calling the manager API, which is the point of the test. Afterwards I check that a "Style Manager" dialog was seen and the step node is now bold. I also check that the new style is found, that no saved styles are still pending, and that the last used style path equals the step style folder.

Cleanup matters because `StyleManager` is a shared singleton. In a finally block I remove both unique styles if they exist, reset the session lists, and delete the copied workflow's folder, so other tests are not affected even if an assertion fails.